The typewriter sound effect cannot be stopped: after the text finishes, the clacking keeps going to the end of the clip. Starting the typewriter sound also replaces the AudioSource's assigned clip, which probably holds the background music. Stopping the typewriter should silence it at once and leave the source's assigned clip untouched.

Today, when the name passed in is "打字机", the code assigns that clip to the AudioSource's clip and then plays it through PlayOneShot. StopOneClip then checks whether the source's clip is named "打字机" and, if so, only sets clip to null. Setting clip to null does not halt a sound started with PlayOneShot, so the effect runs on. The assignment also overwrites whatever clip the source had, probably the background music, only so the clip name can act as a marker.

I'll track the state in a private bool instead. Playing the typewriter sets it. StopOneClip checks it, clears it and calls Stop() on the AudioSource, which does cut off one-shot playback. The source's clip is never touched. One edge case: Stop() halts everything on that source, not just the typewriter. I need to check whether background music plays on the same component before relying on this. A test should play the typewriter, call StopOneClip, and confirm that the sound ends, that the source's clip is unchanged, and that a second call does nothing.